Several test classes each carry their own copy of the same helpers: building a fake JWT-shaped WB token, and writing a small .xlsx with rows from A1. The copies drift and clutter the tests. The tests should share one implementation of each, so a fix or tweak lands in one place and the test bodies show only what they check.

In this test class, WbTokenExpiry builds a token by joining three parts with dots: a base64url-encoded ES256 header, the base64url-encoded payload, and "c2ln" as the signature. It uses a private B64 helper, which is the only reason the file imports System.Text. CabinetServiceTests has its own local B64 and builds the same shape with "sig" as the signature. The spreadsheet writers in CoreFilesTests, FboShipmentServiceTests and WithdrawServiceTests are copies of one another in the same way. I am pulling these into one static TestSupport class. Its Jwt(payload) uses Base64Url from System.Buffers.Text instead of the hand-rolled trim and replace, and it keeps "c2ln" as the signature. Nothing verifies the signature, so CabinetServiceTests changing from "sig" is harmless.

Here the test calls TestSupport.Jwt(payload) and drops both B64 and the System.Text import. The "not json" case still has to produce a null expiry. The non-JWT cases stay as they are, and all expected values stay the same, so the existing theory cases confirm the shared encoder is equivalent.